When several rooms are discovered and listed, joining a selected room checks its password against whichever room was listed last, not the one the user picked. Password-protected rooms can then be rejected wrongly, or the wrong password is used. Each listed room should carry and use its own password when the user selects and joins it.

Today the discovery handlers fill LV_BD with one ListViewItem per room, holding the prefix text and the remote IP in Tag. The room's password goes into the single field TXT_PW, which each new listing overwrites. When the user selects an item and joins, the code reads serverIP and the text from the selected item, but the k == "1" branch tests TXT_PW. That value belongs to the last room listed, not the selection.

The fix is to store the password on each item when it is created, in all four places that build items, and to restore TXT_PW from the selected item just before the k check. Tag already holds the IP, and I would rather not turn it into a composite object and change every reader. So I use the item's otherwise unused Name property for the password string. A room with no password should store "" so the existing empty check still works. I still need to check whether anything else looks items up by Name. A test should list two rooms with different passwords, select the first, and confirm the first room's password is the one checked.